The margin properties of this user control (left, right, top and bottom) convert the spinner values to double even though the conversion probably adds nothing, which clutters the code and likely draws redundant-cast warnings. The getters should read cleanly and still return the same values.

Each of LeftMargin, RightMargin, TopMargin and BottomMargin checks whether its spinner's nullable Value has a value. If it does, the getter returns that value with an explicit (double) cast. If not, it returns 0, so an empty spinner counts as a zero margin. The spinner's Value is probably already a nullable double, or a type that converts implicitly to double, which would make the casts noise. I still need to confirm that type before I drop them. If it were something like decimal, removing the cast would not compile, and I would see that at once.

I am removing only the four casts and keeping the conditional shape and the fallback to 0, so the behaviour should not change. I am not switching to a null-coalescing form. That would be tidier, but it is a separate choice and would make this cleanup harder to review. A test should check both cases for each margin: the spinner's value comes through unchanged when it is set, and a cleared spinner still gives 0.